Dice rolled from a generator seeded with 0 should not be stuck on one value, because a network packet can carry seed 0. Asking the MersenneTwister for a number across the full int range, int.MinValue to int.MaxValue, should return a value rather than fail.

RandGen.GetSeed draws seeds starting at 0, so a game whose seed arrives over the network can build a MersenneTwister with seed 0. I suspect that seed leaves the generator in a degenerate state, so Next(6) keeps giving 0 and every die roll is the same. I also suspect Next(min, max) computes the width as max minus min in int, which overflows for int.MinValue to int.MaxValue. Both guesses are about generator code I still need to look at. I want the fix inside the generator, not a remap of 0 in RandGen, because any caller can pass 0 or ask for a wide range.

The test should pin down the behaviour, not exact values. Across 20 draws of Next(6) from seed 0, at least one result must be non-zero. A call to Next(int.MinValue, int.MaxValue) on a second generator, seeded with 1, must complete without throwing. I will not assert specific numbers, so the test stays valid if the seeding changes.